Drawing tools on the daily k-line view stop tracking their anchors once the view changes. If I place a trend line and then zoom with the arrow keys or scroll back so one of its points leaves the screen, the line no longer passes through the bar and price I clicked. Its handles and hit area move with it. Every tool behind the drawing quick keys should stay pinned to the times and values of its points through zooms and scrolls, including off-screen points. Each tool should be selectable by clicking the line it draws, not only its handles.

The shared drawing base positions each handle through Parent.TimeToX(p.time), both when painting handles and in the handle hit test. That mapping is the pane's own. The new pieces say they want "the same algorithm as Section.TimeToX" but valid for indices outside the visible window. From that I infer the pane's version only resolves times among the bars currently on screen, so it cannot be trusted for a point that has scrolled off. Once a tool's point leaves the window, its X probably snaps to an edge or goes wrong, and the whole line bends. I still need to confirm exactly what the pane does for an off-screen time, but the fix does not depend on it.

I give the base class its own time-to-X path that works over the full bar list. A time maps to the index of the first bar whose time is at or after it, or to the last bar if none is. That index becomes X using the first visible index, computed as max(0, Count − ShowKNum − SkipNum), with KWidth plus KSpace per bar and LeftOffSet, Left and half a KWidth added. An off-screen index then just gives an X beyond the pane, and GDI clips the line there. The minute chart keeps using Parent.TimeToX, because its layout is not bar-per-time in the same way. An empty collection also falls back to Parent.TimeToX, because there is no index to compute. I switch the handle drawing and the handle hit test to this path, so handles and lines agree.

Several tools need the same building blocks, so they go into the base rather than being repeated. These are a screen point for a handle, a pen that thickens when selected, extension of a ray past the pane for tools that draw their lines extended, and a point-to-segment distance test. The extension scales the direction by at least 1 and otherwise by 2·(Width+Height)/length. It returns the end point unchanged when the two points are under half a pixel apart, to avoid dividing by a near-zero length. The segment test clamps the projection to the segment, treats a zero-length segment as its start point, and uses HandleSize as the pick radius.

The linear regression tool shows why index-based placement matters. It fits closes between two bar indices, so it needs TimeToBar and BarToX directly. It also rewrites the handle values onto the fitted line so the handles sit on what is drawn. The other tools reachable from the quick keys, and the pane's drawing factory, need matching updates, and each tool's HitTest should test its drawn segments and then fall back to the handles.

Tests should place every quick-key tool through the pane point by point. Each must report complete only on its last point, be hit midway along what it draws and missed well away from it, and still pass through its points' times and values after a zoom and a ten-bar scroll back. An unknown tool name should produce nothing. An end-to-end test should place a trend line with mouse clicks after its quick key, edit it through the right-click dialog, drag it, and delete it with the Delete key.